In ResBox.setImage, the local that holds which result sprite to show is named with a single letter, `s`. It is indexed into two sprite arrays and assigned in ten branches, so readers have to trace it to learn what it means. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

setImage maps the string predRes, "1" through "10", onto an index from 0 to 9. It keeps that index in `s`, which starts at 0, so any unmatched value falls back to the first sprite. The same index then selects both resImg.sprite from ResultSprits and numImg.sprite from ResultNumSprits. The name `s` says nothing about this. I am renaming it to spriteNo, because it is the sprite slot shared by both arrays.

I am deliberately not reworking the if/else chain into parsing or a lookup. That would change behaviour: a non-numeric or out-of-range predRes currently falls back to index 0, while int.Parse would throw and arithmetic could produce an out-of-bounds index. This is a pure rename of a local, so nothing outside the method is affected and the public signature stays the same. A test should confirm that each of "1" to "10" still shows the matching sprite in both images, and that an unmatched string still shows the first sprite.